When ExportObject is on index 7, or on index 8 (Create Matrix Plan), nothing is selected in the Elements list even when it has entries. Setting SelectedIndex on the empty list fails, so the export starts without a valid element. An element should be selected whenever the list has items.

For ExportObject index 7 and index 8 (the Create Matrix Plan branch), the code checks whether Elements.Items.Count is zero and, if so, sets Elements.SelectedIndex to 0. That is backwards. On an empty list, setting the index to 0 points past the end and probably throws. On a populated list the default is never applied, so SelectedIndex can stay at -1. The check just after, which tests whether SecondFeilds or Elements is empty, is fine as it is.

I'm changing the condition so it selects the first item only when nothing is selected yet (SelectedIndex < 0) and the list has at least one item. This keeps any selection the user already made. The same branch appears twice, so I'm fixing both.

A test should cover three cases: an empty Elements list doesn't throw, a populated list with no selection ends up at index 0, and an existing selection stays as it was.